The sales register business logic does not build against the current model enums and filter types. Saving a sales record that includes a payment, syncing its products to the buyer's product list, setting the follow-up reminders, and the filtered sales list and statistics queries all use enum members and default values that the model does not seem to accept. I want this code to compile again and keep its behaviour: a payment entered with a sale is stored as a paid receipt tied to the sales record, and empty amount bounds still mean "no limit".

When a sales record is saved with a payment, this manager builds a GatherInfo with the description "新增交易记录时同时回款" and fills in enum fields. It uses GatherType.ByOrder, SignMethodType.NotRelevance, CheckMethodType.Personal, and Payover for both SignStateType and CheckStateType. The product sync uses InterunitProductSourceType.SaleRegister, and both reminder blocks use RemindType.OneTime. Several of these names probably do not exist in the model enums as they stand, so the file will not compile. Each reference needs to point at a member that exists and means the same thing.

For the receipt, the closest meaning to "paid together with a new sales record" is GatherType.SalesRecord, not an order-based gather. SignMethodType.None fits a receipt that has no sign-off route. Sales is the source type for products coming from a sales register, and OnlyOne is the one-shot reminder these blocks set up: begin and end dates are the same day and RemindYear is 0. The model still lacks Personal on the check-method enum and Payover on the sign-state and check-state enums. I am adding those there rather than picking other existing members. The inline comment on SignState shows these fields are meant to say "回款", so a different existing member would record the wrong state.

I am also adding GatherSave on GatherManager, as a partial class, so the saved receipt gets an ID back. I need to check that the code around the receipt calls it the way the comment describes, with model.ID filled after the insert.

The list and statistics methods default the filter like this: LowerSum = LowerSum.HasValue ? LowerSum : Decimal.Zero, and UpperSum = ... : MAX_DATA. If LowerSum is an int? and UpperSum a long?, the conditional has no common type with a decimal fallback. I cast the fallbacks to (int)Decimal.Zero and (long)MAX_DATA. I am not changing the filter's property types, because those are shared with the data layer and the callers.

One thing to confirm is MAX_DATA's type and value. If it is a decimal or double larger than long can hold, the cast will fail at runtime or wrap, and the upper bound would stop meaning "no limit". The same six-method pattern needs the same cast in every method, or the build will still fail on whichever one is missed.

There is a deeper risk in the enum swaps. These values are stored as integers or by name, and the model comments say some enums are "按成员名存库" or "按整数存库". If GatherType.SalesRecord, SignMethodType.None or InterunitProductSourceType.Sales have different stored values from what existing rows use, new records would be classed differently from old ones. I should check how each enum is persisted and whether reports filter on these values. The new Payover and Personal members get implicit numbers after their predecessors, and that should match whatever the database expects.

Tests should pin down the following. Saving a sales record with a payment creates one receipt with GatherType.SalesRecord, SignType None, CheckType Personal and Payover sign and check states. With the register setting on, products are added with source type Sales, both on add and on update. The reminders are created as OnlyOne with matching begin and end dates. A filter with no amount bounds gets 0 and MAX_DATA and returns the same rows as before.